The new-item notification loop announces the right rows, but it is hard to read and easy to break. The table holding the rows that are new since the last snapshot is called `dtDel`, and the other out variables have meaningless names. A comment has to explain that "del" actually means "added". A maintainer who trusts the name could "fix" the loop to announce deleted rows, or swap the arguments. The names and comment should say plainly that only newly added rows are announced, and the balloon tips users see must stay exactly the same.

Right now the loop declares `dtDel`, `dtAdd`, `d1` and `d2`. It passes them to `CompareDataTable(tableTemp, tableNew, "keyid", ...)` in that order. The comment says the out parameters are declared as (add, dif1, dif2, del). So `dtDel` receives the rows whose keyid is in the new snapshot but not the old one, and those are the rows the loop walks over to build the balloon tips. The behaviour is what we want: only fresh notices, plans, tasks, meetings, documents, bills and messages get announced. The problem is that the variable named "del" holds additions and `dtAdd` holds a diff table. The code only reads correctly because of the apologetic comment.

I could move the comment or flip the logic. Instead I'll name the locals after the positions they take: `dtAdd`, `dtDif1`, `dtDif2`, `dtDel`, passed in the same (add, dif1, dif2, del) order. The first out parameter still lands in the variable the loop iterates, so nothing changes at runtime. The same table is checked for `Rows.Count > 0`, iterated, and probed with `Columns.Contains` for the panel type. The comment then only needs to say that the added rows are announced. I am relying on the comment's description of the parameter order, so I'll confirm it against `CompareDataTable`'s signature before renaming. If the order were different, the rename would silently change which rows are announced.

Every use inside the loop has to follow the rename, and there are several. These are the `Rows` count and iteration, and each `Columns.Contains` check: title plus department for notices, then plan, task, meeting, document, bill name, message content, and bill number. If I miss one, a stale reference would hit the table that is now called `dtDel`, which holds removed rows. The column checks would then pass or fail against the wrong schema. The notices-before-others ordering stays as it is, and so does the lookup into `dt_Menu` by `SubMenuId` and `UserInfo.AppCode` and the `AddBalloonTip` call.

Edge cases are the same as before. The table is still dereferenced without a null check, so `CompareDataTable` presumably always assigns something. If a row's `SubMenuId` has no matching menu entry, `drs[0]` would still throw, exactly as it does today. This change doesn't touch that. The unused diff and deleted tables are now simply named for what they hold.

A test should pin the behaviour this rename must preserve. Give an old snapshot and a new snapshot where one keyid is added, one is removed and one is unchanged. The test should check that exactly one balloon tip is raised, for the added keyid, with the right prefix for its column set. A second case should check that a table with both `V_标题名称` and `V_发布部门` gets the notice prefix and not a later one.